The party section's click handler for character cards is named PartyCharacter_Onclick, with a lowercase "c". That breaks the "_OnClick" naming used by other event handlers and makes the handler harder to find by search. Rename it to PartyCharacter_OnClick and update every place that subscribes it, unsubscribes it or passes it along. Behaviour must not change.

The party section rebuilds its cards on refresh. It hides the flexbox and clears its views, then calls _rarityCardViews.CleanUp with the click handler to detach it. Next it builds a RarityCardView for each character in PartyManager.Instance.Items and subscribes PartyCharacter_Onclick to each card's ItemClick. The handler reads the Character from the card and opens the entity filter dialog with "Party" and PartyManager.SaveChanges. The only problem is the inconsistent casing of "Onclick". It is purely cosmetic, but it makes searching for "_OnClick" handlers miss this one.

I'll rename the method and change both references in this file together: the CleanUp argument and the ItemClick subscription. The detach in CleanUp has to keep pointing at the same method as the subscription, or handlers would pile up across refreshes. The compiler catches any reference I miss. Though no other files change, I should probably check for stray uses of the old name, for example in reflection, string-based lookups or XML onClick attributes. There is no logic to test. Building the project and tapping a party card to confirm the filter dialog still opens, and still opens only once after a refresh, is enough.